When the program runs under Mono without a window manager, a screen that is shown again can stay behind the other screens and never becomes active. It should come to the front and be active, as on a phone. Control heights also depend on a font line height that is never set.

When a screen is shown again, the code sets Visible = true and does nothing more. On a phone, the shown form comes to the front and is activated. Under Mono with no window manager, neither happens: the screen can stay under the others, and OnActivated never runs, so whatever the screen does on activation is skipped. So right after Visible = true I call BringToFront and then raise OnActivated(EventArgs.Empty) myself. I call OnActivated directly because Activate() probably cannot be relied on without a window manager. I still need to look at whether a second activation under a real window manager does any harm.

initStaticProperties builds control heights on MainFSM.fontHeight. I set that field at the start, from the height of a 12-point regular GenericSansSerif font, which is the screens' font set in InitializeComponent. The setting goes before the combo test, so every later height uses it.

The end-to-end tests walk from login through terms of use and regional settings to the main menu. A test should check that each screen in that walk is active and on top, not just visible.